Three bugs in the interpreter need fixing. A `return` inside a `loop` or nested block does not end the function; execution carries on past it. A file that ends in a `#` comment with no trailing newline breaks the lexer. A source that stops right after `return` should report the usual missing-semicolon error at EOF, not fail unexpectedly. Each case should behave predictably.

In EvaluateStatment, the "block" and "loop" branches call EvaluateStatment on each child and throw the result away, then fall through to return null. Any return value from a nested statement is lost, so the function keeps running. The fix is to capture each child's result and return it as soon as it is non-null. That matches how the method already signals "no return" with null. One thing still needs a look: a bare `return;` in a void function probably also yields null, so it would not stop a loop under this rule. For the test, `first` returns `word` inside `loop(2)` and must print "found" rather than reach `return "none"`.

LexComment steps past the `#` and then reads Current() before checking EOF. When the `#` is the last character, that read runs off the end, so the EOF test has to come first in the while condition. In the primary-expression parser, the identifier-then-openparenthesis check uses a non-short-circuit `&`. That means Pek(1) is evaluated even when the current token isn't an identifier, probably reading past the token list at EOF. Switching to `&&` skips the lookahead in that case. The tests should pin both the trailing-comment input and the "Exprected Token semicolon but got: EOF [Line: 1]" message.